The comments on the deck skill cooldown timer say the opposite of what the code does. They say cooldowns tick only for entries on the field and stay frozen while benched. In fact benched entries count down. Readers are being misled. The docs should describe the real behaviour.

In TimerDeckSkillCooltimeSystem, the decrement runs only when three things hold: battleDeckTimerSkillCooltime.Value is above zero, sender.isBattleDeckOutField is set, and the battle manager is in the combat state. The flag name means "out of the field", so the countdown happens for benched deck entries. The class summary reads it as "out on the field". The inline comment says an entry that is not on the field keeps its cooldown unchanged. Both get the flag backwards. The condition itself matches the intended design, so only the wording needs fixing.

I'll rewrite the summary to say "out of the field (on the bench)", keeping the combat-only restriction. The inline note will explain why the bench owns this timer. Dropping a unit probably moves the timer onto the unit, which then counts its own cooldown. I still need to check that in the drop and unit-cooldown systems before I trust the comment. No behaviour changes, so no new test is needed here.